In the varying cross-section table, changing the span length or the number of sections leaves every row at the x position it had before. The table then no longer matches the new geometry, and the last row can fall short of or beyond the end. When N or L changes, the rows should be spread evenly over the new length again, while the typed heights and widths are kept. When a file has just been read, its stored x values must stay as they are. The table should also count as valid as soon as Varying cross section is ticked, so the dialog shows rows built from the guide's earlier steps.

The build routine fills rows for each line and section. When a record already exists (bOld), it keeps that record's scrd and Support, and only new rows get the even spacing s * L / (N - 1) with supports at both ends. That is right for keeping x values the user typed. It is wrong once N or L itself changes, because the old positions were computed for a different span. Nothing records which N and L the current rows were spread for, so the build cannot tell a rebuild with the same geometry from a rebuild with a changed one.

I will store the N and L of the last build and respread whenever either differs. Re-spreading on every build would discard typed x values, and never re-spreading is the current bug. After reading a file the stored N is reset to 0, so the first build after a load respreads nothing and the file's scrd values survive. hok and bw are still taken from the old record, so the typed section properties survive a respread. Support is recomputed along with scrd, because the end rows move. When N is 1 or less, scrd stays 0. L is compared as an exact Single, which is fine here because it comes straight from input.

Valid currently needs m_bEnabled and a non-empty table. The dialog should treat the table as active whenever omGeometri is ticked, so Valid reads that flag directly. The dialog's Shown handler will call CheckModifierad(False) so the rows exist before the grid loads. A test should change the length to 30, rebuild, and check that row 3 has moved to x = 9 while keeping its typed hok of 1.4.